Some names in the settings form no longer match what they refer to, and that makes the code harder to read. The two fields holding the grid's original width and height are named after a `dGView1` control, but the grid is `dGV_Result`. The local list of COM port names is called `int_port`, yet it holds port name strings sorted by a comparer, not integers. The channel control's load handler is still named `UserControl2_Load`. Please rename these to match what they describe. Behaviour must not change: grid resizing and port listing should work exactly as they do now.

In the settings form, `Form_Setting_Load` stores `dGV_Result.Width` into `dGView1_Width`. Later in the load path, `dGView1_Height` takes `dGV_Result.Height`. The grid-building code then widens `dGV_Result` by 65 per column beyond two, starting from 203. It caps the width at the stored width and adds 18 to the height when it overflows; otherwise it restores the stored height. A later method also restores the stored height in its else branch. The names point at a grid called `dGView1`, probably an earlier designer name, so a reader has to work out that they really belong to `dGV_Result`. In the port-listing code, `int_port` is an `ArrayList` built from `sPorts` and sorted with `Port_Comparer`. The name suggests integers, but the list holds the same items that go into `lst_COM_Port`.

I'll rename the fields to `dGV_Result_Width` and `dGV_Result_Height`, because that ties them to the control they snapshot. I'll rename the list to `sorted_port`, because what sets it apart from `sPorts` is that it is sorted. I'm doing a pure rename and not restructuring, for example into a Size field or a generic list, so the change stays easy to review and cannot alter behaviour. Every use has to change together: the field declarations, the two assignments, the width comparison, the capping assignment, both height restores, and the creation, sort, loop bound and indexing of the list. The fields are private, so no other file should refer to them, though a project-wide search is still worth doing.

In the channel control, I'll rename `UserControl2_Load` to `BcChannelControl_Load`. The designer wires up `this.Load` by method name, so the designer line and the method definition must change together, or the build breaks.

There is no new logic to test. What I should confirm is that the project builds, that the grid still caps its width and adds height the same way, and that the COM port list still comes out in comparer order.